The lifecycle tests never see the app's start callback. The test harness discards it when it restarts the app, so one test initializes the core a second time just to get a "start" line, and it appears last instead of first. The tests should record the real startup in true order.

Right now `Restart` calls `Core.Initialize(App.Descriptor)` and then clears `Log`. Whatever the listener logs during initialization is therefore thrown away. To make up for that, this lifecycle test calls `mApp.Core.Initialize` again after `App.Close()` and expects "start, pixel True" at the end of the list. That checks an order that never happens. I am swapping the two steps in `Restart` so the log is cleared first and startup output survives. That is simpler than adding a separate start hook to the harness.

With that swap, this test drops its trailing `Initialize` call. It expects "start, pixel True" first and "end, pixel True" last, and it still asserts that `Pixel` is null after end. Other tests that read `TakeLines` now also get the start line. The game-state test has to expect "start action". Its setting-lock checks should probably move before `Close`, where the `FixedTimeStep` check already runs. The draw filter test should keep only "Draw" and "state update" lines, not just drop "Clear" and "state render", so the new startup lines do not leak into it.